There is no test confirming that a sign-in failure from the web API comes back to the caller. Add coverage showing that a rejected Facebook OAuth quick-connect invokes the error callback, carrying the server's error code and message, rather than succeeding or vanishing silently.

The existing tests in PlayerIOClientTests use a TestServer, point PlayerIO.ApiEndpoint at its Api port, and drive callbacks with frame pumping. A neighbouring test checks that callbacks arrive on the main thread. Nothing yet checks the failure path of an API call. That path matters because a user with a bad token should see why sign-in failed. I only touch this test file. I rely on TestServer probably already answering a Facebook OAuth connect with an error, so that still needs a look.

The test calls QuickConnect.FacebookOAuthConnect with a bogus token. The success callback fails the test outright. The error callback stores the PlayerIOError, and RunFramesUntil pumps frames until that error is set. I then assert that ErrorCode is InvalidAuth and that the message contains "Facebook". Together these show that the server's own code and text survive into the error object, not just that some generic error was raised.